The download helpers in this file use local variable names that mislead the reader. The profile picture download stores its bytes in a variable called as if it held audio. The true/false step names a single item as though it were a list. The bullet-point step carries a stray numeric suffix on its byte array. Anyone maintaining the download chain has to stop and check what each variable really holds. The wanted outcome is naming that says plainly what each value is and is consistent across the steps. Behaviour must stay exactly as it is.

Each download step in this part of the file follows the same shape. It builds a URL, downloads bytes with a WebClient, checks for null, deletes any existing local file, and writes the bytes out. The profile picture routine does this with a byte array named mediaAudio, even though it saves to "profilePic.png" and sets ZALDEFEN.Core.Util.profileImgPath. The true/false step holds the result of SQLClient.getInstance().GetNextAudioTrueFalse() in a variable named TrueFalseLst. That result is a single TrueFalse, not a list. The name is also capitalised like a type or property, which makes it worse. The bullet-point step calls its array mediaAudio1. There is no mediaAudio in that scope that would need the suffix.

None of this is a bug. The cost is in reading the code. The comment in GetTrueFalseFile notes that marking isAudioDownloaded is what moves GetNextAudioTrueFalse on to the next item, and that without it the recursion never ends. To check that, a reader has to track the item across several lines, and a plural "Lst" name suggests it walks a collection. So I am renaming. The profile image bytes become imageBytes. The true/false item becomes trueFalse, in camel case like the other locals. The bullet-point array becomes plain mediaAudio, matching the sibling steps. I considered a wider cleanup, such as pulling the repeated download-and-write pattern into a shared helper or fixing the blocking wc.DownloadData call the comment points out. Either would change structure or threading, and neither belongs in a pure rename. The BulletPoint local is also capitalised like a type, but I am leaving it alone for now to keep this change small.

Every reference has to move together, because these are locals. In the profile routine that means the null check and the File.WriteAllBytes argument. In GetTrueFalseFile it covers the null check, both uses of AudioFileName, setting isAudioDownloaded, and the UpdateTrueFalse call. In the bullet-point block it is the assignment, the null check and the write. I need to check that no identically named local appears in those scopes, so a rename does not collide or shadow anything. In particular, the new trueFalse must not clash with an existing field or parameter. The C# compiler will flag any reference I miss, which makes this fairly low-risk.

Edge cases are about behaviour staying the same. The try/catch blocks, the log messages, the recursion through await GetTrueFalseFile(baseURL), and the file paths built from Utility.documentsPath and Util.selectedCourseID all keep their current form. The only change is which identifier names a value.

No new test is needed for a rename. Existing coverage of the download flow, if there is any, should still pass. It is worth confirming that the true/false chain still terminates after an item is marked downloaded, and that the profile image still lands at the same path.